A grid control whose bound list is missing still writes an empty table with only its header row. This happens when the list is not in the applet's component list, or when there is no page or applet. The grid should render nothing until its data exists, so that users don't see a misleading blank table.

Right now the grid's render looks up `rows` from `page.Applet.CompList.GetByID(Bind)` as an `IList`. It gets null if the page isn't our `Page`, if there is no applet, or if the bound entry is absent or isn't a list. Even then it writes the `<table class="grid">`, the optional empty selector header when `SelectRule` is set, and one header cell per `GridColumn`. Only the row loop checks `rows != null`. So a grid on a view whose data isn't loaded yet still shows column headings over nothing. That probably matters for grids in tabs or user-control views that are rendered before their list is added.

I'll return before writing anything when `rows` is null. Then the loop no longer needs its own null check. The distinction I want to keep is that null means "nothing bound", while an empty list means "bound but no hits". The empty list should still render the header row, for example search results that a lookup sets up before any search runs.

A test should pin down three things. A grid with no binding or no applet writes no output. A grid bound to an empty list writes the table with its header row, including the selector header when `SelectRule` is set. A populated list renders as before.